The thread-affinity helper's API is being reworked. Instances are now obtained through a factory rather than a public constructor, and the ownership check has a new name. The Q64 fixed-point `Random` class still builds its guard the old way and calls the old check, so it no longer matches the helper. `Random` should keep refusing to be used from any thread other than its owner, and its values must not change. Every public sampling entry point must stay guarded, because silent cross-thread use would break deterministic number generation.

Right now `Random` holds a `ThreadAffinity` field created with `new ThreadAffinity()`. Each public method calls `mThreadAffinity.AssertThreadAffinity()` before it touches `Sample()`. That covers the three `int` overloads of `Next`, `NextFixed64`, and the two `Real` overloads of `Next`. The helper now exposes `ThreadAffinity.Create()` to get an instance and `Validate()` to perform the check. I am moving this class to those calls. I change nothing else: the arithmetic, the `range == 0 ? min : ...` shortcuts and the `NoInlining` attributes all stay as they are.

I could leave a forwarding `AssertThreadAffinity` or a public constructor on the helper so that callers like this one would not need touching. I would rather not keep two names for the same check. The reason the construction goes through a factory is probably that the helper wants to control how the owning thread is captured, and a lingering constructor would work against that. One thing I need to confirm is that `Create()` binds ownership at the same moment the old constructor did, whether at construction or on first `Validate()`. If it does, a `Random` created on one thread and handed off before first use behaves as it did before. Other users of the helper elsewhere in the project probably need the same two-part update, so I need to search for remaining `new ThreadAffinity()` and `AssertThreadAffinity` calls. I also want to check whether the private `Sample` method itself validates.

A test should build a `Random` on one thread and call every public overload from that thread, expecting success. It should then call each overload from a second thread and expect the validation failure. It should also pin down that outputs for a fixed sequence of calls, including the zero-range paths returning `min`, are the same as before.